Two service tests for the Crystal Reports path do not exercise the real report files. One writes a placeholder "newfailedtr.rpt" into its temp directory, and the other fabricates a "newtrans.rpt" under dat\NewAna_Eng and deletes that directory afterwards. They can pass even when the report files the program ships are missing or broken, and the cleanup could delete a real shipped folder. The tests should print against the reports the application actually ships.

Today the first test calls InitReports with the temp Dir and expects PrintReport(8) to fail. It then drops a one-word "report" file named newfailedtr.rpt into Dir and expects a fresh CReports to succeed. The second test builds GetDatDirectoryPath() + "NewAna_Eng", creates it, writes a dummy newtrans.rpt, opens the main window, and in its finally block deletes that whole directory recursively. So both tests check only that a file with the right name exists, not that the shipped reports are where the code looks. The recursive delete is the worse part: NewAna_Eng is where the main window points the reports, so if that folder is really shipped in the dat tree, the test removes it.

I'll have the success half of the first test point InitReports at GetDatDirectoryPath() + "NewAna_Eng", with a comment saying these are the shipped reports. The failure half stays on the empty Dir. In the second test I drop the setup and the Directory.Delete, and keep the COMServerMode and EnableCR toggles and their resets. One caveat: the Dir path is passed with a trailing separator, but the dat path is not. I still need to check whether InitReports inserts a separator itself. The tests must fail if newfailedtr.rpt or newtrans.rpt is missing from the shipped folder, and must no longer create or remove anything there.